When a sub-account's card is replaced (the "change sub-account" action in the chart of accounts), the data layer has no way to repoint the sub-accounts of a structure that still reference the old card. Those nodes keep the stale card. All sub-accounts in the structure that point to the old card should move to the new one, and the change should be saved.

The data-access class already has the pianoconti context and uses GestioneDB.Salvadati for saving. It can check whether a card is referenced by journal lines. It has nothing that rewrites IdSchedeContabili across a structure. The tree is structure, then ledgers ("M"), then accounts ("C"), then sub-accounts ("S"), linked by IdParent. So I find the ledger ids whose parent is the structure, then the account ids under those ledgers. After that I update only the rows under those accounts with TipoLivello "S" and the old card id. I project the ids as int? so Contains works against the nullable IdParent. idsottoconto is nullable too, so a null old card matches sub-accounts with no card linked. The caller probably needs to be aware of that.

I gather the ids in two small queries rather than walking the tree recursively, because the depth is fixed at three levels. Salvadati's result is returned so the caller can report a failure. The method is internal because the view-model's CambiaSottoconto probably calls it through the existing manager, which still needs a look. A test should build a structure with two accounts, each holding an "S" on the old card. It should also include one on another card, and an "S" in a different structure. After the call, only the two matching rows in this structure should carry the new id.